The report tool does not build or run. The form has no start-up, load or closing behaviour, and several buttons and text boxes are wired to handlers that do nothing. Saved test data files (.tdf) cannot be reopened to reprint a report. A finished DDR download from a BC-8000 is never written out. On Mono the analyzer never answers, because serial input is never read. I want the tool to start, prepare its data folders, find the analyzer on any platform, reload saved test files with a CSV of the voltage log beside them, and save DDR downloads as CSV.

The serial receive handler, the discovery state machine and the batch DDR code all exist. What is missing is the code they depend on. Nothing builds the form, so the new Program.Main cannot even construct it. Nothing lists the COM ports or creates the per-model data folders. The handlers for loading a file, the Enter key and the serial-number box are empty. The state machine calls helpers for the test record, the voltage samples, the config file and the USB generation, and none of them exist. At the same time the model constants are being renamed from sCCofko… to sCDorvorix…, so every new piece must use the new names.

Start-up goes in the constructor and Form1_Load. Load adds SerialPort.GetPortNames to listBox1 and makes rootFolderName the working directory. It creates the 6000, 7000, 8000 and 8000 DDR folders and starts both background workers. FormClosing closes serialPort1 if it is open. For Mono, where DataReceived is never raised, I considered a WinForms timer. I chose a background thread instead, because it keeps the existing handler on the thread it expects. The thread checks every 5 ms for BytesToRead > 0 and calls serialPort1_DataReceived with null event args. The receive handler still needs a look to confirm it never reads e. The loop stops when the form is disposed, and it swallows exceptions from a port that closes mid-poll.

ParseDataRecord takes the reply to "r0". That reply must have exactly 12 comma-separated fields, with a 6-character unit S/N and a 10-character YYMMDDhhmm stamp. Any parse failure returns false rather than throwing. EPV is stored in hundredths of a volt and is divided by 100. Bit 1 of the flags means C1 passes at 80% and bit 2 means it passes at 85%, and C1_percentPassValue becomes 850 or 800 from that. Amps resolution is parsed with the invariant culture. Convert_strdataArrayTovoltageDataPoints reads each "D" reply as 4-character hex samples, high byte first, and stops at the requested count. It also rebuilds sgiantDataRecord so the reply text can be saved again.

To reload a file I mirror what state 10500 writes. The first argument is a CRC, checked against crc32 of the rest of the file. A mismatch only sets the tampering warning; it does not refuse the file. The body splits on "\r\n\u0007" into these parts:
- the file type and battery S/N;
- the test record;
- the sample count;
- the "D" replies, capped at STRDATALIMIT;
- the e001 extended-discharge line;
- bcr001, with the model and version;
- f001,batteryModel.

The model comes from the file type, since there is no live discovery. e001 is applied only when it has exactly four fields, and otherwise falls back to defaults. The CSV has one row per sample. Its first column is the elapsed time from ExtendedDischargeMultiplierToSeconds. Its second is the volts, using picADvoltsPerCount and the invariant culture, so a comma decimal locale cannot break the columns.

For DDR, Parse_DDR_hexascii has to record how many records it read, so ddrRecordsRead is set from its loop counter. UpdateDDRresults marshals to the UI thread and handles three messages: one shows cbDDRreport, one logs the start, and one parses and writes ddrcsvFileName. The CSV has a header of start, end, battery S/N and model, then one Flag, Time Stamp, Volts, Amps row per record. A parse failure shows "DDR data is not valid" and writes nothing. Smaller pieces are also needed. WriteConfigFile saves the port name and the model and version. USB_Gen003_or_greater reads the number after the last '-' in the model and version string. The Enter handlers forward to the existing button handlers, and the serial-number box controls when the service controls are shown.

Tests should cover several cases. A valid 12-field record parses, while 11 fields or a 5-character S/N are rejected. Flags 2 give a pass value of 850. "0102" decodes to 258. A reloaded .tdf has the sample count the file states. An edited body raises the warning but still loads. A model string ending in -02 is not generation 3, and one ending in -03 is. DDR CSV numbers use a dot as the decimal separator under a comma decimal culture.